When I edit an existing remote instance in the dialog and run a connection test, or save the current settings as a profile or update a profile, the instance I am editing is changed right away, even if I then cancel the dialog. Testing or saving a profile should leave the edited instance untouched. Only pressing Save should apply the form values to it, so that cancelling really discards my edits.

Today `BuildConfig` begins from `_editTarget` whenever one is set, and only creates a new `OcInstanceConfig` when there is none. It then writes the form's values into that object. The dialog calls it from three places besides Save: the test runner, `OnProfileSaveAsRequested` and `OnProfileUpdateRequested`. Each of those calls mutates the caller's live config as a side effect. The profile handlers also pass that same object to `e.SetConfig`, so a profile probably ends up holding a reference to the instance's config instead of a snapshot of it. The test code hands the object to a background `Task.Run` while the UI may still be changing it.

I want an optional `copy` flag on `BuildConfig`. It defaults to false, so Save and any other callers keep in-place editing. The test and both profile paths pass true. For the copy I round-trip `_editTarget` through `System.Text.Json` serialize and deserialize. That avoids writing and maintaining a manual clone of every property, but it only copies what the serializer sees. I still need to check that `OcInstanceConfig` round-trips fully: no ignored fields, private setters or non-serializable members that Save would otherwise keep. When there is no edit target, the fresh-object path stays as it is, and the copy keeps the existing `InstanceId`. A test should pin down that running a test or a profile save on an edited instance, then cancelling, leaves the original unchanged. It should also check that a saved profile is unaffected by later edits, and that Save still updates the target in place.